Several classes take a ServerConfigService but store it under misleading names such as _cacheManager, _cacheService or configurationProvider. The readers expect a cache or provider that isn't there. Names should reflect what the dependency actually is, so the code reads honestly and is easier to maintain.

In this job class the constructor takes a ServerConfigService parameter called cacheManager and stores it in _cacheManager. The only use is reading ServerConfig before the account conversion. Nothing about it is a cache manager. The name is probably a leftover from an earlier role of the dependency, and it makes a reader look for caching behaviour that isn't here. I'll rename the field to _serverConfigService and the parameter to serverConfigService. That matches the type, and it matches the naming the view model already uses when it subscribes to ServerConfigChanged.

The same mismatch appears in JobAuthenticationService (_cacheManager) and in AccountFormatter (_cacheService fed from configurationProvider), so I'll fix those in the same pass. While I'm in there, I'll also fix nearby naming slips: the misspelled OnServerConfigChagned, _isLoading backing UpdatingAccountsBalances, stringBuilder holding a List, and CreateRefreshBalanceTask.

This is a pure rename, with no change in behaviour. The risk is callers that pass these constructor arguments by name. DI resolves by type, so that's probably fine, but named arguments in tests or manual construction need a look. Existing tests just need to still compile and pass.